When a magazine spread has a documentary only on the right page, clicking the right documentary button goes wrong, because its index falls outside the list of loaded documentaries. The right page's documentary should play from the right button. Separately, the revista's DemoReached event stays subscribed after this component unsubscribes from its other events. It should be released along with the rest.

The click handler takes the button's position in documentaryButtons as the index into loadedDocumentaries, so 0 means left and 1 means right. The loading code fills that list per page. When only rightPageTextAsset exists, it appends just one entry, so the right documentary sits at index 0 and the right button's index 1 is out of range. I'd rather keep the list aligned with the buttons than remap indices in the click handler. So in that branch I add an empty string for the left slot before the right asset's name, and the button index stays a direct lookup. The empty left entry should never be clicked, but it's worth checking that the UI doesn't offer or display a left documentary for it. I'll also update the comment in the click handler to describe the padding.

The other fix is symmetric. SubscribeToEvents attaches DemoReached, but UnsubscribeFromEvents doesn't detach it, so a stale handler can linger. I add the matching removal. A test should open the spread at page 6 and check that DocumentaryRight is listed. Clicking it should load the VideoPlayer scene with the page-7 movie. The existing left-page path for page 4 should keep working.